When the form requests an XML recovery for an access key, the helper program is never launched. The form then hangs on a busy loop waiting for the request file to disappear. The helper should actually run, and the form should not hang when the helper cannot start.

Right now the method writes the request file, closes it, and builds AV11parmExe as "RecuperarXML.exe " followed by AV10fnNFeID. It never runs that command. It then spins on FileUtil.FileExists(AV13arq) with no delay and no timeout. Nothing in this path launches the program that would delete the file, so the UI thread blocks indefinitely. The fix is to run the command line through GXUtil.Shell with mode 0 and store the result in AV14Ret. Shell returns at once and gives 0 when the program started. The wait loop should only run when AV14Ret is 0, so a failed start skips the wait instead of hanging.

Some problems remain. The loop still has no delay or timeout, so a started program that never deletes the file still freezes the form. The key is also still passed unquoted. I am keeping this change narrow. A test should check two things: with the executable missing, the method returns promptly; with a stub that deletes the request file, the loop ends once the file is gone.